The element template support code calls native MicroStation helpers on the global `Module1` class: outdated-file checks, file-name comparison and target-format lookup. These calls no longer bind reliably now that other `Module1` partials and helpers are in the project. A bare `Module1` may resolve to the wrong type or fail to compile. They should always reach the global native entry points, with no change in behaviour.

Inside `Bentley.MicroStation.Templates.Support`, the cache code writes `Module1.dgnFileObj_isOutdated`, `Module1.wcsicmp`, `Module1.dgnFileObj_wGetName` and `Module1.dgnFileObj_getTargetFormat` unqualified. C# resolves that name by searching the current namespace first, then each enclosing namespace (`Bentley.MicroStation.Templates`, `Bentley.MicroStation`, `Bentley`), and only then the global namespace. The native entry points live on the global `internal static partial class Module1`. Some other type named `Module1` is probably now reachable earlier in that search. If so, the calls either break the build or bind to something that lacks these members. I still need to check exactly which type is shadowing it.

Adding a using alias or renaming would ripple through the whole project. Writing `global::Module1` at each call site instead pins the lookup without touching anything else, and the new dumper code already calls `global::Module1.mdlScanCriteria_setModel` the same way. The arguments and the comparisons against 0, 2 and 3 stay as they are, so runtime behaviour does not change. Other unqualified `Module1` uses elsewhere in this namespace probably need the same treatment. The test to pin down is that the project compiles and that these calls resolve to the global native class. They are native entry points, so they only execute inside MicroStation.